Opening PvP hides the top info bar, and pressing the main page button afterwards does not bring it back. The player lands on the main page without their level, experience, energy and currency readout. Returning to the main page should show both the page and the info bar again.

Opening the PvP panel turns off the mainInfoUI game object. The main page button's handler, as it stands, does not turn it back on. So after a PvP visit the info bar stays hidden even though the main page is back. I will give FuncBtn a main page handler that calls GUIListener.OnMainPageShow with MPT_MainPage and then SetEnableMainInfoUI(true). I am putting the re-enable in the button handler rather than inside OnMainPageShow because other paths probably open the main page in states where the bar is meant to stay hidden. Forcing it on for every caller would widen the change more than this bug needs. The scene's MainPageBtn still needs a check that it is wired to this handler.

The test should pin down the whole round trip in NavigationTests. Log in, click PvpBtn, and wait until pvpUI exists, then confirm the info bar is inactive, so the test shows the bug's precondition. Next, click MainPageBtn and wait until mainPageUI exists and pvpUI is gone, which proves the PvP panel actually closed rather than sitting under the page. Then assert that GlobalObj is the main page, that the info bar is active again, and that Player.Errors is empty.